The form-field import code is very hard to follow. The methods that take values from FDF, XFDF and plain string arrays into a field have names that say nothing about importing. The members they read (the field value and the three flag masks: direct flags, set mask, clear mask) have names that hide what they hold. Region titles do not match the methods under them. Because of this, a text-field bug went unnoticed: its clear-mask branch reads the wrong mask. I want names that describe the import, applied the same way across all field types, and that bug fixed.

The base field class has three import entry points with unclear names. AllocateStream(StreamEditor) applies the FDF flags. ReduceAction(NetStandard.TreeNodeStream) copies SaveIcon into Value. CloneAssistant(string[]) takes the first element, so an empty array throws. Their region headers name other methods entirely, such as FillFromXmlDeserializationInfo and FillFromStringArray. The FDF entry exposes ReduceAction, CloneAssistant and ReplacePackage as three flag sources, with long.MaxValue meaning absent, and ReduceContext as the field value. The logic itself works: direct flags take priority, otherwise the set mask applies, then the clear mask applies inverted and wins. But nothing in the names shows that ReplacePackage is a clear mask.

That is how the text field ended up testing ReplacePackage but then reading ReduceAction inside its branch. The clear branch only runs when ReduceAction is long.MaxValue, which has every bit but the sign bit set, so Multiline, Password and Comb come out false and SpellCheck and Scroll come out true. The real clear mask is ignored. Renaming is what makes this visible, so I fix it along with the rename. I could add comments to explain the old names instead, but the same confusion would come back with every new field type. So I give all three methods one overload name, ImportValue, taking FdfFieldEntry, XfdfFieldEntry or string[], and rename the members to Flags, SetFlags, ClearFlags, FieldValue and Value. The parameter types are distinct, so overload resolution is clear. A call passing a bare null would become ambiguous, and I probably need to check that no caller does that.

Every override has to move with the base class: the radio-button group, the text field, the choice field and any others. So do the callers in the FDF, XFDF and string-array import paths and the entry types themselves. Those all still need a look. Some comments still mention ReduceAction, CloneAssistant and ReplacePackage, including the one at the top of the base method here, so they should be reworded too. None of the bit positions or the order of precedence change.

Tests should check that Flags overrides both masks and that ClearFlags wins over SetFlags when both are given. They should also check that long.MaxValue leaves properties untouched, and that read-only fields still accept the imported value. For the text field in particular, a test should give only a clear mask and confirm that Multiline, Password, SpellCheck, Scroll and Comb follow that mask, not the long.MaxValue sentinel.